The 320-pixel width of the property title column is typed as a literal in every property control, and the multi-column controls hard-code a column span of 3. Changing the layout means editing each control by hand. These values should be defined once and shared.

Today this control sets CdPropertyTitle.Width with new GridLength(320). The same literal shows up across the sibling property controls, twice as 320d. Several of the composite controls, such as the sibling, student reference and checkbox-style ones, also set ColumnSize = 3. Nothing ties these copies together, so one control could drift from the others without anyone noticing. I'll add a shared constant in Helpers.Constants for the title width and reference it from every control. The multi-column controls get a maximum column span constant in the same class. Per-control XAML resources or a base-class setter are other options, but each control already sets the width in its constructor, and a constant changes the least.

The value must remain 320 so the layout stays the same. A comment in one control still says the title column is "fixed at 320 pixels" and should be reworded so it doesn't state a number that could go out of date. I still need to search the rest of the project for leftover 320 literals and check that the file-input controls compile against the Helpers namespace. A quick test or visual check should confirm every control still renders a 320-pixel title column and a span of 3 where one was used before.